The code that opens a client's fiscal-year database (AktuelleDBVorbereiten, ErmittleDatenbankZuPeriodeAccess, ErmittleDatenbankZuDatum) sits in the general cHelper utility class, not with SMSDatenbank, the type it builds. Callers should get these as static members of SMSDatenbank, so database setup lives with the database type.

In the UVA code, the current database is opened through cHelper.AktuelleDBVorbereiten with the connection string, an empty cost-accounting string, the provider, Mandant and the remaining arguments. For Access, the per-period file comes from cHelper.ErmittleDatenbankZuPeriodeAccess(aktuelleDb, Von, Bis, Provider, false). These methods return SMSDatenbank and fill its Conn, KoreConn, EinstellungVon/Bis and Nettomethode, so they belong on that class as static factories. I am placing AktuelleDBVorbereiten on SMSDatenbank as a static method with the same parameters and the same behaviour. That way every call site only needs the class name changed, and no arguments have to be reordered.

I keep the signatures the same rather than turning the method into a constructor, which keeps the edits mechanical. It also keeps null returns possible: the Kammerumlage code relies on ErmittleDatenbankZuDatum returning null to drop a month. Every other caller has to switch to the new location too, including FlexiblerImport, ImportExport, HOGAST, Kammerumlage and the consolidation code. Any cHelper versions still in place probably need removing or forwarding, which still needs a look. A test should confirm that for Access the UVA still reads the same per-period database and gets identical totals.